The cricket duel test only covers a duel that ends 2–0: every jar is filled with the first cricket in the picker, and the first two rounds are both won. The case where each side wins one round and a third round decides is never exercised. We need coverage that a 1–1 score leaves the duel open with the start button still available, and that the third round's win settles it. We also need it shown that the result is raised exactly once. Without this, a duel that settles too early or twice would go unnoticed.

Today the duel scenario in this test fills Jar0, Jar1 and Jar2 by clicking scrollItem_0 in the picker each time. It stakes food, starts two rounds and checks the state after each. The second tree expects Jar1/Win, no BattleResult on Jar2, a score of 2047 against 2045, no BtnStartCombat, and the "CricketCombatResult has no screen" log line somewhere in the output. The only settling path it proves is two straight wins. Nothing checks that a drawn score keeps the duel going or that the third jar ever fights.

To reach a 1–1 score deterministically, I need our side to lose round two. The existing asserts already show the enemy's dull cricket losing "at once" in round one. So the simplest lever is to put our own Dull Grey cricket into Jar1. For that jar I pick scrollItem_2 instead of scrollItem_0. I'm inferring from the picker and wager layouts that this index lands on Dull Grey at that point, and the new wager asserts are written on that assumption. I'll check it against the actual picker order when I run it. Jar0 and Jar2 keep picking the first item, so round one and round three should still be won.

Changing the jar contents changes the stake panel, so those asserts move with it. Before, Dull Grey at scrollItem_4 was the one cricket left out, so it was unlocked. Now it sits in a jar, so scrollItem_4 must show Locked and scrollItem_3 must not. scrollItem_1 stays disabled and locked as before. I'm updating the comment to say that of the four crickets, only the one left out is offered.

The script gets a third "click BtnStartCombat, wait 8, tree", so the split yields trees[5]. trees[4] now pins round two: Jar1/Lose on our side, Jar1/Win on theirs, a score of 2046 against 2046, and BtnStartCombat still present. That last assert is the key check that a tie does not end the duel. trees[5] then expects Jar2/Win, a score of 2047 against 2046, and BtnStartCombat gone.

The result log check tightens from Contains to Assert.Single over the lines holding the CricketCombatResult message. This catches a settle that fires both at round two and again at round three, or more than once for the final win. It needs LINQ's Where, so I'll check that the test file already imports System.Linq.

I'm extending this scenario rather than adding a separate one because it already pays for the expensive setup. That setup is the role list, the 12-second wait, and the coin-flip handling of who confirms first. The give-up half of the test is left as it is. The coin flip still only decides who clicks BtnPrepareOK, so the round outcomes depend only on which crickets sit in which jars. That keeps the new asserts stable across runs.